There is no test that opens the weekly trading robot the way a user does: from the main market window's context menu. The robot window needs to paint its three grids without error, list the expected candidate, stay open through its welcome toast, and open its weekly profit report. The main-window helpers are private to the scanner tests and cannot be reused for this. Separately, the Al Modareb scanner test sets its filters before showing the window, which is not how a user works.

Today ScannerToolsTests keeps Get, OpenMainWindow and ClickMenu as private static helpers. Get reads a field by reflection. OpenMainWindow creates and shows a MarketWatchForm for a symbol. ClickMenu finds dgvMarket and clicks a context-menu item by its text. RobotAndAccountTests needs exactly these three to open the weekly robot from the main window. So I am making them internal and importing them with a using static. That is less work and less drift than copying them. The other test class is in the same assembly, so internal is enough, and these helpers stay out of any public surface.

The new robot test does several things. It reads the robot's _timer to know when loading has finished, then stops that timer because it keeps running after the window closes. It draws each of the three grids to a bitmap, because painting is where a cell style without a font throws on Mono. It waits for the welcome toast, checks that the form is still open, and clicks the report button. This probably means the robot form itself needs fixes too, and I still need to look at its cell styles and its startup path.

In the Al Modareb test I move form.Show() ahead of setting showAll and strategy. That way the choice happens in an open window, as a user makes it. It also exercises the change handlers against a window that has already loaded, not one that loads once with its filters preset. The wait for row 9731 then shows that picking a strategy after opening actually refreshes the grid.